The game scripts should compile and behave correctly when the scenes are built and driven from a plain text session: tapping objects, typing into fields and stepping frames, without the editor. Today the Game scene's item buttons look up their click component with the bare name `Button`. In that setup the name probably no longer resolves to the UI button, so the dress, spec, shoe, bag, necklace, earring and hair buttons either fail to build or never get their ApplyDress listener. Every item button should still apply its item when tapped.

In Game, a loop walks the item categories. For each item j it sets the matching image's sprite and native size and builds a key string, `ii`, from the category index and `itemIds[j]`. The hair block uses a fixed 6 instead of i. It then takes the image's parent, gets its `Button` component and adds a listener that calls `ApplyDress(ii)`. The category blocks are chosen by i: the visible ones test 2 through 5, and the earlier ones are probably 0 and 1. Each has its own array: dressImageButtons, specImageButtons, shoeImageButtons, bagImageButtons, necklaceImageButtons, earRingsImageButtons and hairImageButtons. All seven call sites name the component type only as `Button`.

That short name binds through `using UnityEngine.UI;`. Once some other type named `Button` becomes visible to this file, probably one sitting in the global namespace, C# prefers that type over anything a using directive imports. The result is either a compile error or, worse, a `GetComponent` that quietly looks for the wrong component, returns null, and throws when `onClick` is touched. The scene builder only ever adds `UnityEngine.UI.Button` to these objects, and the session's tap command looks for that type too, so the scripts must ask for the same type.

I'll spell out `UnityEngine.UI.Button` at every call site. A `using Button = UnityEngine.UI.Button;` alias at the top of the file looks shorter. But I believe an alias that clashes with a type of the same name in the global namespace is itself a compile error, so it would only move the problem. Renaming the other type would spread the change much further. Full qualification is explicit and needs no knowledge of what else is in scope. It also matches what ButtonScript's star buttons and FeedbackScript's `submitButton` field are getting.

Behaviour must stay exactly as it is. The lambda still captures the per-iteration local `ii`, not `i` or `j`, so each button keeps its own "category:id" key. The hair key still uses 6. Nothing else in these blocks changes. Any other script that still says bare `Button` has the same problem, so I still need to search the project for remaining uses. That covers field declarations as well as `GetComponent` calls, since FeedbackScript shows fields are affected too.

A test should build the Game scene through the session, tap one item button in each category, and check that `ApplyDress` receives the right key, such as the category index, a colon and that item's id, with 6 for hair. It should also check that nothing throws while the listeners are wired up. Building the LevelSelection screen is a good companion check: earned stars should leave the star buttons interactable, and the session should refuse taps on disabled ones.